Several scripts still use cryptic throwaway names such as returnv, xx, o, sd, s and obj. XpBarScript's CheckIfCanDisable is one of them. This makes the code harder to read and review. We want descriptive names that state intent, with no change in behaviour.

CheckIfCanDisable starts a flag at true. It walks every child of TextsPool and sets the flag to false if any child's gameObject is activeSelf, then returns the flag. If the pool has no children, the result is true and the bar can hide at the next check, as the comment says. The logic is fine. The problem is that returnv and xx tell a reader nothing. I will rename the flag to candisable, since it matches the method name. The loop index becomes the conventional i. I will not restructure the loop, for example with an early return or a LINQ query, because the goal is a pure readability pass and a rewrite could hide a behaviour change.

The same cleanup runs across the other scripts. There, o, sd, s, obj and a local that shadows its type name WorkerScript get meaningful names, and unused locals or redundant casts go. No test should change. If there is any test, it should confirm that an empty pool still returns true and one active child returns false.